The filer form validator keeps its own private error dictionary, while the other IRS form validators are moving to a shared base validator. It should report per-column conversion errors through the same shared mechanism, so all form validators collect and return errors the same way.

Today `IrsFilerFormValidator.Valid` creates a new `Dictionary(Of String, String)` on each call. It walks `vm.Values.Keys` and adds "<column> is not valid." for any column where `vm.TryColumnValue` fails, then returns that dictionary. The sibling validators (`IrsFormFieldsValidator`, `_1096Validator`, the 1094-C one) are being moved onto `Validation.FormValidation.BaseFormValidator`, which exposes `Errors` and `AddError`. This one is the odd one out, so I'll have it inherit the same base.

Because `Errors` now lives on the instance rather than being local, I'll call `Errors.Clear()` at the top of `Valid`. Otherwise a reused validator would carry stale messages from an earlier call. Column keys come from a dictionary, so duplicate keys aren't a concern here. The return type stays `Dictionary(Of String, String)`, and I'm assuming `Errors` is that type; this needs a look in the base class. A test should check that an invalid column yields exactly that message, and that a second `Valid` call on the same instance with valid data returns an empty result.